The purchase-side query screens cannot show anything yet. Purchase query, purchase ranking and purchase curve each need data drawn from this program's own purchase slips and their lines. The sales side is getting the same screens at the same time.

Purchase query should list slips with their supplier, warehouse, status, total quantity and line amount, and offer a line-level detail view.

Purchase ranking should rank goods, categories and suppliers over a date range, and let the user drill into one supplier's slips or lines.

Purchase curve should plot daily or monthly purchase amount or quantity.

Draft slips must never count in any of these totals.

This data class already serves purchase slips in t_Piao_In and their lines in YS_入库帐. The one nearby query builds its SQL from a caller-supplied condition, as in its "where 1=1 " + cond + " order by a.入库票ID desc, b.序号". Nothing here yet gives the query forms a slip list with supplier and warehouse names, a ranking, or a time series. The purchase query, ranking and curve screens therefore have nothing to bind to, so I'm adding the reads they need next to the existing ones.

For the purchase query I want one shared derived table for the slip. It joins 供应商资料 and Lib and exposes derived columns the form filters on: 单据日期 as the date part of 日期, 供应商_拼音, and 单据状态. 单据状态 collapses everything that is not '草稿' into '已审核'. The status check is not coalesced when it counts drafts, so a null 票状态 also reads as 已审核.

The list adds 总数量 and 帐金额 as ifnull'd subquery sums over YS_入库帐, so a slip with no lines shows 0 rather than null. 实际金额 is 付款额 + 欠款额. The detail view joins lines to that same slip table and to zyh_商品资料, so filters by 拼音码, 条码 or 品名 work.

Both query methods take a raw condition, like the existing code, because the form assembles arbitrary filter combinations. They don't agree on the contract, though. The list puts the condition straight after "where", while the detail view expects it to begin with "and". I'm documenting that in each summary, and the form's builder has to respect it.

For the ranking and the curve the inputs are just dates, a category prefix and an id, so I pass them as parameters through ParamSql instead of concatenating. The ranking shares one FROM/WHERE fragment. It keeps only 入库方式 = '采购入库' and excludes drafts with coalesce(p.票状态, '') <> '草稿'.

The range compares the 日期 string against the start day and against the day after the end day, exclusive. That keeps the end day inclusive even when 日期 carries a time part. A small helper builds those two values plus one extra.

The supplier ranking doesn't use @p2 but still passes null through that helper. I need to check that ParamSql tolerates an unused parameter. Categories match by prefix on coalesce(g.分类编号, ''), so goods with no category still show up under an empty prefix. The drill-down lines filter on either the exact 分类编号 or p.供应商ID, depending on the column name given.

The curve compares substr(日期, 1, 10) against inclusive string bounds. Its x-axis is the day, or the month as yyyyMM with the dashes stripped, and that column comes last, which is what the chart code expects.

On the UI side, the new ranking form calls these methods, and the sales and stock-summary classes get their parallel versions. The form's column names and its condition builder still need a look against the aliases I'm choosing.

Tests should pin down several things:
- draft slips never count, while a null status does;
- non-purchase 入库方式 rows are excluded from rankings and the curve but not from the purchase query;
- a slip dated late on the end day is included;
- slips without lines show 0 quantity and amount;
- a category prefix pulls in subcategories;
- monthly buckets come out as yyyyMM in order.